Pull-to-refresh lists bind IsWaiting two-way, so any server call that sets IsWaiting also fires the list's refresh and can start an unwanted reload. Each screen guards against this in its own way. I want one shared, consistent behaviour: only a real pull loads.

Today the guarding is scattered. GestionePrenotazioniViewModel wraps Esegui in its own Lavora with an _inCorso flag, and its RefreshCommand checks that flag. The two document view models instead keep a _caricando flag inside Carica, so a Carica already running blocks a second one. The cause is the same everywhere: Esegui sets IsWaiting to true, the RefreshView reacts by running RefreshCommand, and without a guard a load starts that nobody asked for.

I will move the flag into ViewModelBase. Esegui sets it before IsWaiting turns true and clears it after IsWaiting goes back to false, so a refresh fired by the binding sees it set. A protected helper then builds a refresh command that skips the load while the flag is set. This covers every Esegui call, including Cancella, without a wrapper in each page. It is not the same as the _caricando guard. A direct Carica, such as the one from OnNavigatedTo, is no longer dropped while a load runs. Also, a single bool can be cleared by whichever overlapping call finishes first, which still needs a look. A test should check that running Esegui does not cause an extra load through RefreshCommand, and that RefreshCommand loads when the view model is idle.